The settings test in AppViewModelJobTests compares settings.AppVersion with the three-part version of the entry assembly. Under a test runner the entry assembly is the runner host, so the assertion checks the wrong thing or fails. The test should check only what it owns: the account email.

The sign-out test builds a SettingsViewModel over the repository and asserts one tuple of AccountEmail and AppVersion. The expected version comes from Assembly.GetEntryAssembly()!.GetName().Version!.ToString(3). Inside a test process, GetEntryAssembly probably returns the test host's assembly, or null, rather than the app. So the assertion either passes by chance or fails, depending on how the runner starts. The test is about sign-out and credentials, not about version display, so the version comparison adds fragility and no real coverage.

I'll reduce it to Assert.Equal(Email, settings.AccountEmail) and keep the rest of the sign-out checks: the unconfirmed SignOutAsync leaving SecureCredentialStore authenticated, and the SignedOut counter. Once nothing else in the file uses System.Reflection, its using directive can go too. If version display needs coverage, a separate test should pin it against a source it controls, not the runner's entry assembly.